The floating line-drawing toolbar (barDrawLine) opens too far from the quote view. Its offset from the form is the intended one plus the owner control's own position, so it drifts further right and down as that control moves. It should float at a fixed offset relative to the owner control and the form.

Right now I take the owner control's Location from barQuoteView through ISupportXtraAnimation into p. Then I call p.Offset with p.X + Location.X + 30 and Location.Y + p.Y + 130. Offset adds to p, so the owner's X and Y get counted twice. The comment's worked example shows it: owner at (10,20) and form at (100,50) ends up at (150,220). The intended result is (140,200), which is owner plus form plus (30,130). The fix is to offset only by Location.X + 30 and Location.Y + 130. I also update the comment so its numbers match.

I could compute a fresh Point from the sum. But keeping Offset on the owner point is the smaller change. One thing to check: OwnerControl.Location is relative to its parent, not the screen. So if the quote view is nested, the result may still be off. That probably needs a look. A test should check that owner (10,20) and form (100,50) give FloatLocation (140,200).